The loading screen has two problems. After the alpha-loading wait, the gray loading view is forced on even when the view state has since changed. Also, clearing tips leaves old tip objects and text in the Type3 loading layout. Both cause stale or wrong visuals on the loading screen.

The coroutine calls SetAlphaLoading, waits iWaitTime seconds and then always calls SetGrayLoading. During that wait the view state can move on, for example when loading finishes or another mode is chosen. The unconditional call then overwrites it with the gray view. I'll make the delayed switch happen only when m_LoadingViewState is still eLoadingViewState.GrayLoading. That way the coroutine can't undo a later decision, and I don't need to track and stop the coroutine. I still need to check where m_LoadingViewState is set, so that it already holds GrayLoading when the coroutine starts.

The tip-clearing routine already empties the root and text for the Type2 layout, but it never touches the Type3 layout. I'll add the same steps for picture_LoadingRoot_Type3: blank picture_LoadingText_Type3 and destroy its children. Tests should check that no gray switch happens after the state changes, and that Type3 is empty after a clear.